On the test map, the convoy objective can fail to complete. Convoy units that reach the short end location are counted as arrived and the objective text updates, but the success check only runs for units that reach the normal end. If the last needed arrival comes through the short end, the objective never succeeds. Separately, in the third objective, the pontoon artillery group never moves when its triggers fire. Both objectives should behave as designed: success on the required arrival count from either end, and the towed artillery moving on cue.

In ralrera_testmap_Obj1, the normal arrival path increments m.convoyArrived, refreshes the "su01_obj01" text, and then compares m.convoyArrived against (m.convoyWaveCountMax * 5) - m.convoyDestroyableCount, calling SetObjectiveSuccess on equality. The comment there even says arrivals counted through L_convoy_end_short skip this check. In the short-end branch the unit is removed and the text updated, but no comparison follows. So whenever the final required arrival happens at the short end, the count reaches the target and nothing ever checks it again. The next normal arrival would overshoot, and the equality test would never hold.

The smallest fix is to run the same equality check right after the text update in the short-end branch. A shared helper would be cleaner, but the surrounding code already repeats the UpdateObjectiveText call inline, so I'll follow that style. I'll also correct the comment so it says both paths perform the check. The check is exact equality rather than >=. Since both paths now evaluate after each increment, the count can't skip past the target unnoticed. A test should drive the final arrival through L_convoy_end_short and confirm success, and also confirm success still happens when the final arrival uses the normal end.

In ralrera_testmap_Obj3, both MoveToLocation calls for the pontoon artillery use the group name "G_p2_towed_artilerry_1", which is misspelled. That is probably why the group never moves. I'll change both calls to "G_p2_towed_artillery_1". I still need to confirm that the map's group is actually named with that spelling, and check whether any other code refers to the misspelled name.